A constant named for the pinch-zoom scale padding, and misspelled as PINCH_SACLE_PADDING, is used all over the game for things that have nothing to do with zooming. These include the pointer timer after a camera move, the MapData band that marks player-laid roads, and the line-removal code that picks SimMyRoad. As a result, changing the pinch padding would quietly break road laying and removal, and readers cannot tell what the number means in each place. Each use should state its own meaning, and the pinch padding should only affect pinch scaling. The game's behaviour must stay the same.

In this file the constant shows up in two unrelated places. In the camera step, when moveCnt is 1, PointerTime is set to PINCH_SACLE_PADDING, which is 40, just after KeyCameraTime is bumped. In the demolition path, KentikuStep 0 records a line-removal start only on a tile where MapIndex is 1 and MapData is below 20 or at least PINCH_SACLE_PADDING. Later the four directional loops read the start tile's MapData into sinsyuku. Below 20 goes to SimRoad, 120 to 139 goes to SimGrass, and PINCH_SACLE_PADDING and up goes to SimMyRoad. The comments repeat the constant name, so they read as if road bands depend on zoom padding.

The cause is one shared definition whose old comment says outright that the single 40 is reused for slope lift, the road band 40 + TIndex * 20, and bar widths. SimMyRoad writes 40 + TIndex * 20 and recovers TIndex as data / 20 - 2, which is only correct while the value / 20 is 2. So the road threshold here is really a fixed data encoding, not a tunable. The pointer timer is a frame count with no link to scaling at all.

I could add separate named constants for the road band and the pointer delay. But the band's base is already baked into the arithmetic data / 20 - 2 and the SimGrass range 120 to 139, so a name would suggest a freedom that does not exist. I'll write the literal 40 at each non-zoom site, update the comments to say 40, and rename the constant to PINCH_SCALE_PADDING. The renamed constant stays only where the scale is clamped against GetScaleMax(). Fixing the spelling also means any site I miss fails to compile rather than silently keeping the coupling.

Edge cases mostly come down to keeping the comparisons exact. The start test stays "< 20 || >= 40", and the if/else order in each loop stays the same. That order matters: a sinsyuku of 120 to 139 is caught by the SimGrass branch before the ">= 40" branch. Values 20 to 39 still go through none of the removers. Every other user has to change along with this file, or the build breaks once the old name is gone. That covers SimMyRoad's Ws3 and the value it writes, the TouchOption flag and the research icon spacing in the top bar, the building type 40 waypoint checks, and the test comments. Other files probably also still need a look for leftover uses.

Tests should show the numbers did not move. Laying SimMyRoad kind 0 should still give a MapData band of 40, and kind 3 should give 100, which the build tests already assert. A line removal started on a player road, meaning data of 40 or more, should still clear the tiles through SimMyRoad and charge shokyakuMoney. Pinch clamping should still allow up to GetScaleMax() + 40.